Two problems in the tool-string operations. First, scanning an unknown tool string appends the guns it finds to whatever the active string already holds, so a second scan mixes old and new guns; each scan should start from an empty string. Second, when no COM port is configured, shooting capture still tries to open the port and reports an unhelpful port name; it should fail cleanly and name the configured port.

Create runs WalkString in create mode, and the doc comment says each switch that answers is added to the active string. Nothing empties ActiveString first, so a leftover string from an earlier scan, or from loading one, stays at the front and the new guns pile on behind it. I'll clear ActiveString in Create itself, before Run is called, so the reset happens on the caller's thread before any switchQueried handler fires. Doing it inside WalkString would be wrong, because that method is probably shared with other walks that must keep the string they were given. I'll also update the summary to say the scan fills the emptied active string.

In the shooting capture, the current check is only Port.IsOpen() || Port.Open(), and the error message uses Port.PortName. With no port set in settings, the open attempt either fails oddly or the message names a stale port. I'll read AppSettings.Data.ComPort once, refuse to go on when it is null or empty, and use that same value in the Port_CannotOpenPort message so it reflects what the user set up. I still need to check that Port really opens on the settings port; if it does not, the message and the attempt could name different ports.

Tests: a second Create after an earlier scan must report only the newly found guns, and capture with an empty ComPort must raise captured with success false and the cannot-open message, without touching the port.